Skill38's start effect lands in the wrong place, or the skill throws, when the game runs on a device whose locale uses a comma as the decimal separator. The effect's offset on the weapon should parse the same way on every system locale.

When Skill38 creates its start effect, it takes the x, y and z offset strings and turns them into the effect's localPosition under the weapon transform. It does this with plain float.Parse, which follows the current thread culture. On a locale such as German or French, a value like "0.5" either throws a FormatException or comes out as the wrong number, because "." is not the decimal separator there. The offset strings are probably written with "." as the separator, so the parse should be pinned to the invariant culture.

I am passing CultureInfo.InvariantCulture to each of the three float.Parse calls. I am not changing the thread's CurrentCulture, because that would affect formatting everywhere else in the game. TryParse would hide bad data, and I don't want that. Other float.Parse calls in the project probably have the same problem and still need a look. A test should run the code under a comma-decimal culture and check that the localPosition matches the parsed offsets.